When a small avatar image (one already narrower than 1024 pixels) is loaded, it is decoded at 1024 pixels wide anyway, so the picture is upscaled for nothing. That wastes memory and softens the image. Images that are already small should be decoded at their own size. Large images should still be scaled down as they are today.

Right now the loader reads the file into a byte array and opens a BitmapFrame with DelayCreation, but only to pull System.Photo.Orientation out of the metadata. After that it sets DecodePixelWidth = 1024 on the decoder with no condition. DecodePixelWidth scales in both directions, so a 300-pixel-wide photo is stretched to 1024 before any later resizing. That is where the upscale comes from. The probe frame already knows the source size, so I keep it in a local and read frame.PixelWidth next to the orientation query. That costs no extra decode.

I set DecodePixelWidth only when the source width is over 1024. If the probe throws and the try block catches it, the width stays 0. In that case I fall back to the current behaviour and still cap at 1024. The width is the one taken before orientation is applied, which matches how DecodePixelWidth works on the raw frame. Tests should cover three cases: a small source keeps its native width, a large source comes out 1024 wide, and an unreadable-metadata case still decodes.